When a rescue hits a dead source and the health probe on the last good spot stalls instead of failing fast, the run has to be treated as a disconnect. It must restore the checkpoint and stop cleanly. Today that path can leave rescued bytes marked as hung. The test double has to reproduce such a stalling probe.

The test double FailingStream throws an IOException right away once it has gone dead past DeadFrom. So the disconnect test only covers a probe that fails quickly. In the rescue loop, the probe at goodStart calls Read. If that read stalls past TimeoutMs/GraceMs, it probably throws RescueStalledException out of the probe. The code that sets disconnected and restores the checkpoint never runs, so the Hang mark stays over bytes that were already rescued. To cover this, FailingStream needs an optional StallMs. Once the stream is dead, a read that lies wholly below DeadFrom sleeps that long before it throws. That read is exactly the probe over good data. Reads that cross DeadFrom still fail instantly, so the main read path keeps its current behaviour. StallMs defaults to 0, so other tests are unaffected.

On the rescue side, a stall during the probe should count as disconnected = true rather than escape. The test becomes a theory with stall 0 and 1000. Timeout and grace are scaled to a tenth of the stall, so the probe really stalls. The test asserts that RescueStalledException is still thrown and that the saved map comes back to the checkpoint.